Messages whose wParam carries a value that is not a valid character code currently crash the window message handler, because the conversion throws. Such messages should simply be ignored so an external sender cannot break the integration, while valid characters keep accumulating as before.

Today the handler reads wParam with ToInt32 and appends one character per message. Values from 0 to 0xFFFF are cast straight to char, so surrogate halves go through as they are. Everything else goes to char.ConvertFromUtf32, which throws for negatives, for anything above 0x10FFFF and probably also for surrogate-range values. Here only the out-of-range ones can reach it. The comment even admits it throws. On a 64-bit process, ToInt32 can itself throw when the pointer value does not fit in 32 bits. So any stray or hostile message with this ID can raise an exception inside the message loop.

I'll read the value with ToInt64, return early when it is below 0 or above 0x10FFFF, and only then take the char cast or ConvertFromUtf32. Catching the exception would also work, but a bounds check is clearer and cheaper per message. A skipped value leaves _pendingLastMessage untouched and does not affect detection of the TORDENIA_RUN suffix. Tests should pin down five things. A negative value and a value just above 0x10FFFF are ignored without throwing. A value above int range on 64-bit is ignored. An astral code point becomes a surrogate pair, and a lone surrogate half is still appended.